When a soldier update arrives after an inheritance that sacrifices a soldier, parsing the message goes wrong: the roster lookup names the sacrificed soldier, not the one being updated. The updated soldier's ten properties should be read correctly, and the fields after them should stay aligned.

Right now the block that reads the ten property ints is guarded by `myInfo.Soldiers[gameStatus.soldierId] != null`. But `sdata` is not always that soldier. On the inherit path it is `myInfo.Soldiers[inheritSoldierId[0]]`. And `gameStatus.soldierId` can name a sacrifice that command 22 has already removed. If `Soldiers` is a dictionary, as it probably is, indexing a missing key throws rather than returning null. Even when it doesn't throw, the guard tests the wrong soldier. The ints would then be read or skipped against what the sender wrote, and every field after them is read unconditionally, so they would be misread.

I'll make the guard ask whether the soldier actually being filled, `sdata.sid`, is in the roster, using `ContainsKey`. That avoids the indexer and ties the check to `sdata`. A test should cover an inherit update whose `gameStatus.soldierId` was just removed. It should confirm that the property values land on the right soldier and that the trailing fields parse correctly.